Item commands do not reach the inventory screen. Use, sell, store and the rest exist as free-standing units on a separately built item menu. They have no renderer, so a press goes to whatever dialog or screen happens to be current, not to the bag the player is looking at. The player should be able to open the main menu on the inventory tab, pick an item and press it again to get its menu. There, the tab's own buttons should work as the commands: Use sends the use request, and Sell asks for confirmation and then sends the sell request.

Right now GameClient.ItemMenu lazily creates a private ItemMenu, a MessageWindow. StoreMenu, SpecialMenu, ExtraCommands, ShopCommands, Commands and ItemCommands all return that same object. Its command units (Use, Sell, Equip and so on) are plain Unit fields with action ids and no renderer. The comment there says a press only reaches the open dialog or the current screen with the command's own action id. Nothing ties the commands to the inventory screen's state, such as which cell is selected, so using or selling from the bag has no real path.

My plan is to drop the standalone menu and let the inventory screen's own buttons be the commands. CombatScreen gets named accessors that map Use, Sell, Drop and the others onto its existing units, such as CaptionText, BannerImage and Agility, and ItemMenu's command fields go away. In GameClient, ItemMenu, Commands, ItemCommands and StoreMenu return CombatMenu, while SpecialMenu, ExtraCommands and ShopCommands return SecondaryCombatMenu. Their type changes from ItemMenu to CombatScreen. Several commands share one underlying unit (Use, Equip and WearCommand all map to CaptionText), so equal-looking names are probably meant as aliases. Callers that used ItemMenu-specific members through these properties still need a look, since ItemMenu.Open and Show stay on the class but are no longer reachable here.

The test should drive the real flow. Engage the world cursor, check that MainMenuTabs is current, click the first cell of CombatMenu twice, then check that the sword is selected and that the default message box lists Commands.Use. Engaging Use should send -22 with the short id 12 and kind 3. Engaging Sell should open a confirm dialog whose first child, when engaged, sends -21 with byte 0, id, kind and short 1.